Customers who get an invoice over WhatsApp have no quick way to pay it by UPI. They must type the branch's UPI id and the amount by hand, which is slow and error-prone, and we cannot link a payment back to the invoice. Each WhatsApp invoice should carry a scannable UPI QR code. It should be built from the branch's UPI id and name, the invoice amount and currency, and a transaction reference. The image should be stored in our blob storage, with its link and the reference saved on the invoice record.

The controller already builds WhatsApp invoices and records them in otl_trn_whatsappinvoice, which has payment_link and payment_id columns. Nothing produces a UPI payment for them yet. Each branch row in hrm_mst_tbranch holds upi_id and branch_name, and the Mdlinvoiceform model carries branch_gid, amount and pinvoice_gid. So I have everything I need for a standard upi://pay link. What is missing is the step that builds the link, renders it as an image, stores the image and writes the result back.

I'll add one public method that takes the form, the company code and the currency code. It first issues a fresh id through objcmnfunctions.GetMasterGID with the "RQST" prefix, and joins it to c_code with a pipe to form transaction_refid. That reference goes into the tr parameter of the link and into payment_id, so an incoming payment can later be matched to both the company and the request. The branch lookup and the update are parameterised MySqlCommands, like the credential lookups in the other controller. The schema name goes through QuoteSchemaName. The copy of that helper that sits at this spot goes away, so I need to confirm the class still reaches a single definition of it.

For the link itself, every free-text value passes through Uri.EscapeDataString: the payee address, the payee name, the note "Invoice " plus the gid, and the reference. Branch names with spaces or ampersands would otherwise break the query. The amount is parsed and formatted with the invariant culture to exactly two decimals, so a server locale with a comma separator cannot corrupt the am field.

To render the image I'll use QRCoder with ECC level Q and PngByteQRCode. That gives PNG bytes directly, without going through System.Drawing bitmaps. Adding the QRCoder using probably brings in a second Image type. That would explain why the report code elsewhere now writes System.Drawing.Image in full, and I'll check that the project still builds cleanly. The bytes go to blob storage through a new cmnfunctions.UploadStream. It parses blob_connectionstring, creates the container when it is missing, sets the content type from the extension, and returns false after logging on any failure. I prefer that over writing to local disk, because the WhatsApp provider needs a reachable URL. The blob path is the company code, WOS/InvoiceQR, then the year and month. The file name is the invoice gid run through BlobFileNameConvert. The stored URL is the container plus path plus the blob_imagepath2 to blob_imagepath8 settings joined with ampersands, matching how other blob links are put together.

For failures: if the upload returns false, I log the UPI link under a per-company hourly error file and skip the update. If the update touches no rows, I log that separately. A bad amount string, a missing connection or an error inside QRCoder is caught at the top and logged with the full exception, so invoice sending is not torn down. I also need the QRCoder package reference, plus the System.IO and System.Globalization usings.

A test should pin down the exact link for a known branch and amount. That means an amount like "1250" becomes "1250.00", and a branch name with spaces comes out percent-encoded. It should also check that the tr value equals c_code, a pipe and the generated request id. With a stubbed upload returning true, the invoice row's payment_link and payment_id must be updated. With it returning false, the row must stay untouched and the error must be logged.